When a tap reaches a prize milestone, the MilestoneWon modal only says "You reached a MILESTONE on <prize title>!". It never tells the player what the milestone gave them. The modal should list the awards the way the message modals already do: coins, spins, taps and tickets each shown as "+N", the awarded boost shown by its display name, and the avatar if one was awarded. Players need to see their reward when it lands. Without that, the milestone feels empty and the coins or boost just appear with no explanation.

At present SpawnMilestoneWonModal takes the milestone JSON from the tap response and ignores it. It only builds the modal with the title line and "Subtitle". The node already carries CoinsAwarded, SpinsAwarded, TapsAwarded, TicketsAwarded, BoostAwarded and possibly AvatarAwarded, so the fix is to write those into the modal's own text fields: Coins, Spins, Taps, Tickets and Boost. I'll keep the modal reference that InstanceModal returns and call SetText on it for each field. I'll reuse the existing SetAvatar helper with ImageManager for the avatar, and call it only when AvatarAwarded is present. For the boost I'll look up BoostManager.getBoost with the awarded id and fill in the display name only when a boost comes back. That way a milestone with no boost probably leaves the placeholder text in place instead of failing. Counts the server omits read as 0 through AsInt, so they show as "+0". That matches how the message modals present rewards.

The test currently primes the prize two taps short of the goal, taps once, and checks the tap count and meter. I'll add a milestone on the server prize at TapsRequired − 1, with 40 coins, 1 spin and boost 1. The one tap then lands exactly on the milestone, and I can assert the modal's Coins, Spins, Taps, Tickets and Boost texts. The expected values are "+40", "+1", "+0", "+0", and "FAST TAP" for the boost name. I'm assuming boost id 1 resolves to that name in the test data, which still needs a check. Setting TapCount and adding the milestone both happen under server.Sync, so the server never sees a half-set state.

To read several fields, I'll widen the existing Subtitle helper into a Text helper that takes the field name and defaults to "Subtitle". The removed-prize test then calls it without a field name.